The options tests (Preferences, the new-tab wizard and tab settings) all drive one main window that the test class builds once and keeps in a static field for the whole run. That window is never disposed, its data survives from one test to the next, and its tab pages keep their file watchers open, so it can react to files that later tests write. Each of these tests should get a freshly started window of its own, set up the same way as in the other suites, and released when the test ends.

Right now OptionsTests keeps a static MainWindowController behind a lazy Controller property. The first time it is read, it sets the thread culture to en-US, builds a MainWindow while a timer closes the LicenseForm, reads the private controller field by reflection, and then calls LoadDeviceManager and LoadApplicationInformationData by hand. Both tests use that one controller, and nothing ever disposes the window. It is a separate path for starting the application, used only by this class, and ShoutSession knows nothing about the window it creates.

That is the real problem. ShoutSession.ClearData is becoming the single place where earlier windows are cleaned up: it disposes every window in its Windows list, including one that a failed test left open, and it releases each tab page's FileSystemWatcher fields, because under Mono each watcher is an inotify instance and there are 128 per user by default. The window built here is probably not in that list, so its watchers stay alive for the rest of the run and can answer writes made by unrelated tests. State also carries over. The wizard test adds a tab and renames it, and the Preferences test counts CustomDataSources against whatever an earlier test left behind.

So each test will open its own window with ShoutSession.Start() inside a using block and take window.Controller from it. Start clears the data first by default, so each test sees an empty application, and the dispose at the end, together with ClearData on the next start, returns the watchers. I am not moving the shared window into a class fixture that disposes it afterwards. That would still keep it outside ShoutSession's bookkeeping, and the two tests would still share tabs and options. Once the static field and its property are gone, the reflection and Licensing usings have nothing left to serve, so they can go as well.

The old property also set CurrentCulture to en-US, because Mono's invariant culture calls itself "iv" and GetCultureInfo refuses it when the languages page asks for it. I need to check whether Start, or some shared setup the other suites rely on, already handles this. If nothing does, the Preferences test could fail on a machine with no LANG set, and the culture setting would have to move into the session helper rather than stay in this class. I also need to confirm that Start loads the device manager and application data the way the old property did by hand, since the Preferences page and UserTabManager depend on both.

Some edge cases. The wizard test names its tab with a GUID fragment, so it would not clash even with stale data, but with a fresh window the FindTab(name) being null after the rename is no longer at risk from leftovers. The Preferences test keeps comparing against a before count taken from its own window, so it is correct whatever the starting number is. RunWithDialog stays as it is. It still finds the first visible dialog of the type it is given, and only one main window is open during each test.

The tests should make sure each one runs against its own started window, that the Logos page shows and OK adds exactly one custom data source, and that the wizard's name reaches the new tab and its working directory. They should also check that OK in tab settings renames the tab, while Cancel leaves the username as the renamed value. Running the whole suite under Mono should no longer run out of inotify instances because of this class.